Several ratio calculations cast both operands to float, or wrap a value in a cast it already has. Examples are the aspect checks in ResolutionHelper and similar divisions elsewhere. The casts add noise that hides which operand actually forces float division. Results must stay exactly the same.

IsLandscape and IsIPadArea both compute the screen ratio as (float)Screen.width/(float)Screen.height. In C#, casting one operand is enough: the int numerator is promoted once the denominator is a float, so the quotient is identical. I'll keep the cast on the denominator and drop the one on the numerator. That reads as "divide by a float". It also keeps the comparisons exactly as they are, > 1f and the 0.75f tolerance of 0.005f, so a square screen still counts as portrait. I won't remove both casts, because that would silently make these integer division: 768/1024 would become 0 and every check would break.

The same pattern is worth cleaning up where it recurs. That includes the GraphicLayer height and width scaling, the light-index lerps in ScrollingSlider and CreateSessionPanel, and the size difficulty ratio. I'll also drop the (int) wrapped around a RoundToInt, since that call already returns int. Any test should confirm that these ratios and indices come out the same at a few resolutions, such as 1536x2048.